When a BLE exchange fails and the user is shown "Check SIGNAL POWER", the current command is aborted even if the automatic resend that follows succeeds. A successful retry should let the operation carry on. Only a retry that also fails should stop it.

In both places in this view model, the code handles a reply that comes back too short. It shows the "Check SIGNAL POWER" alert, resends dataTXtmp through _sessionBle.SendZenvinixDataOverBle, and increments retryInt. Then it sets _Base.SimpleVwMdl.quitCommandActual to true no matter what the resend returned. So a recovered exchange still flags the command to quit, and the good data in monBuffer is thrown away by whatever checks that flag later.

The fix is to set quitCommandActual only when the refreshed monBuffer still has a Count of 1 or less. That is the same threshold the code already uses to judge a reply as failed. I am keeping the existing `monBuffer.Count <= 1` check that follows rather than restructuring the retry flow, so the change stays minimal. Both blocks need the identical change. A test should check that a resend returning more than one byte leaves quitCommandActual false. It should also check that a resend returning one byte or none still sets it.